The headless tests for the new-project flow do not reproduce how the app actually starts. Program.Main initialises ReactiveUI and App loads the shared colour resources, but the tests do neither. Views that look up resources such as "OnceColor-GreenSelected" get nothing back. The new-analysis view's visibility bindings and the create button's command parameter are also not bound reactively. The tests should set up the same environment as the real program so they catch these wiring problems.

Right now Start() in NewProjectTests turns on database logging, resets the telestrator-dialog setting and builds a temp directory and an overlay grid. It never initialises ReactiveUI the way Program.Main does, and it never merges the AlraLia common resources the way App does. The views call Application.Current.FindResource("OnceColor-…") when they are constructed, so under the headless app those lookups probably return null and the brushes are silently missing. I'll add a static Lazy that runs RxAppBuilder.CreateReactiveUIBuilder().WithCoreServices().BuildApp() once per process and assert it on every Start(). That avoids building the app twice across tests. The resource include gets merged only when TryFindResource("OnceColor-Grey") fails, so repeated Start() calls don't stack duplicate dictionaries.

The views themselves also have a real bug. NewAnalysisView sets IsVisible with the indexer form [Visual.IsVisibleProperty] = new Binding(...) when it should use [!Visual.IsVisibleProperty]. The same applies to the create button's CommandParameterProperty in the new-analysis-project dialog. Only the ! form applies a binding; the plain indexer is likely to just assign the Binding object as a value, so the grids would not follow IsAnalysis, IsLiveAnalysis and the other flags. I'm fixing those alongside. The tests should then check that the analysis, live and telestrator grids show and hide as the view model's flags change, and that creating a project passes the expected command parameter.